Several files carry explicit casts that add nothing. In ArchiveReader, one example is passing a PdfDocument to the base constructor through Configuration.IndexContext. The same pattern shows up in the cipher setup, the geometry point class and the XML name-character tables. The casts make the code harder to read and hide the real types. They should go, and behaviour must stay exactly as it is.

Today ArchiveReader's protected constructor casts `inner` to Configuration.IndexContext before passing it to the base. The Info getter casts `document` first to Configuration.IndexContext and then to PdfDocument. The entry-writing loop casts `key` to PdfObjects.Token before calling WriteValue. These casts are noise only if each one is an upcast or an identity conversion. So I need to confirm three things: that PdfDocument converts implicitly to IndexContext, that `document` is already typed so that the single cast to PdfDocument compiles, and that `key` is already a Token. The key check matters most with overloads. If WriteValue or the base constructor has several overloads, dropping a cast could quietly bind a different one. I have to check the overload sets, not just compile.

The Info getter keeps its runtime cast to PdfDocument. A non-PdfDocument context therefore still throws InvalidCastException, and I tighten the comment to say exactly that. I am stripping casts rather than changing declared types, so no signatures move. The same cleanup applies to the other files, for example Point2D's SetPosition calls and the char indexers. In Point2D, removing ((PointBase)this) is only safe if Point2D's own SetPosition(int, int) overload does not become the binding for calls that the cast sent to a PointBase method. Existing tests should pass unchanged. A useful check is that Info still throws for a non-PdfDocument context.